Code that plays a voice-over through VOController has no way to learn when a line actually starts playing. It only hears about the end or an interruption, even though a line can wait in the queue for a while first. Callers need a start notification so they can sync visuals with the line. Several call sites also pass arguments that PlayVoiceOver does not accept and need cleaning up.

PlayVoiceOver looks up the VoiceoverResource and returns early if none is found. It then hands the resource to VoiceoverManager.Play with an onEnd wrapper and the interrupt callback. The timerDelay argument shows a line may wait before playing, so the moment of the call is not the moment audio begins. The manager's Play probably already supports an onStart callback, which I still need to confirm. Adding an optional start callback as the last parameter, defaulting to null, and passing it through as onStart is the smallest fix. Putting it last keeps every positional caller working, and it avoids inventing a separate timer.

While here I'm fixing callers that use parameter names PlayVoiceOver doesn't have. In InformationNode, unqueueTime is dropped and onInterruptedCallback becomes onInterruptAction, and timerDelay already defaults to 30. In HallFtux, includeNameInCaption is dropped. In RipePlantState, the delay argument becomes a DelayCall.BySeconds wrapper around the call. A test should check that the start callback fires when playback begins rather than at enqueue, that passing null is harmless, and that nothing fires when the resource lookup fails.